The property accessors in the grid filter rule classes and similar view-state objects read and write their property store through bare numeric slot indices. Which slot holds which property is hard to tell, and a reused or out-of-range slot is easy to introduce by accident. The slots should be addressed by name, with no change in behavior.

Today the text filter rule's Rule property reads and writes slot 0 with a default of TextFilterRules.All, and Value reads and writes slot 1 with a default of string.Empty. The numbers carry no meaning. The same pattern repeats in the number, date and boolean rule classes, grid fields, editor providers, layout headers, data objects, list items and row-editing bindings. Some of those classes need comments just to explain which slots are in use and how they relate to PropCount. I want each class's slots spelled out in a per-class enum, here RuleTextNodeProps with Rule and Value, cast to int at each GetValue and SetValue call.

Named constants per class would also work. An enum groups the slots in one place, though, and it can later anchor the PropCount relationship. The enum members must keep the exact current numeric values, here Rule = 0 and Value = 1. Otherwise state already persisted, such as view state, would map to the wrong properties. Defaults and types stay the same. The other classes get matching enums. A test should set Rule and Value, round-trip the object, and confirm both values come back intact and in their original slots.